The component that lets staff pick a venue and suite, dismiss an alert, adjust remaining item quantities and save is hard to read. Every click and change handler is wrapped in an explicit delegate construction or cast that the compiler could infer on its own, so each handler line is long and noisy. The same kind of clutter shows up elsewhere in the project, such as spelled-out nullable types and redundant type arguments or casts. I want these handlers written plainly, with exactly the same behaviour, so the component is easier to review and maintain.

Right now each event handler in this component's render-tree code goes through EventCallback.Factory.Create with the component as receiver. The handler is either wrapped in a fresh System.Action, as with dismissAlert, selectVenue, selectSuite and Save, or cast to System.Action<ChangeEventArgs>, as with the quantity input's onchange lambda that calls UpdateQuantity(item, e). The wrapping works, but it hides which method is being wired up behind boilerplate. The same redundancy turns up in other parts of the codebase I'm tidying alongside this: a Nullable<int> property that could be int?, a JsonSerializer.Serialize call with an explicit type argument that inference already supplies, and animation helpers that cast a SearchBar parameter to SearchBar.

The plan is to hand the method groups and the lambda straight to Create and let overload resolution pick the delegate type. What I have to be sure of is that the resolution lands on the same overload as today. Create<TValue> has overloads for a parameterless Action, an Action<TValue>, and the matching Task-returning Func forms. The existing code only compiles if dismissAlert, selectVenue, selectSuite and Save take no parameters and return void, because new System.Action(...) demands exactly that. A void, parameterless method group fits only the parameterless Action overload, so the bare method group resolves to the same thing.

The quantity lambda has one parameter and a block body with no return statement. That rules out the parameterless overloads. A non-async block lambda with no return value also cannot convert to a Task-returning Func, so Action<ChangeEventArgs> is the only candidate left, and dropping the cast changes nothing. The closure over item is unaffected, since the lambda body stays the same.

One edge case to watch is method groups with several overloads. If any of these four methods later gains an overload, say one taking MouseEventArgs or returning Task, the bare form could become ambiguous or quietly bind to a different one. The explicit wrapper guarded against that. I'll check that each name has a single declaration today, and I accept that future overloads will show up as compile errors rather than silent changes, which is fine. I'm deliberately not switching anything to async handlers or changing the receiver argument. Passing this still means the component re-renders after each callback, exactly as before.

Nothing else in the component needs to change. Sequence numbers, attributes and element structure stay the same; only the handler expressions get shorter. The companion edits in other files are equally behaviour-neutral. int? is the same type as Nullable<int>, so the PropertyChanged.DoNotNotify attribute and any serialization of ExpiresIn are unaffected. Serialize infers List<OrderChecklist> from checkListCheck, though I should confirm that variable's declared type is that list type, not something broader, or the JSON shape could differ. The SearchBar casts are identity casts on a parameter already typed SearchBar.

For testing, a component test should render this component, click the dismiss, Select Venue, Select Suite and Save buttons, and confirm that the corresponding method runs and the component re-renders. Firing a change event on a quantity input should show UpdateQuantity being called with the correct item and value. Beyond that, a clean build with no new ambiguity errors or warnings is the main signal that the handlers still bind to the same overloads.